The run-status line in the debug dump reads game values through a helper that takes an "is static" flag but ignores it and always does a static lookup. Every call passes true, so output is correct today, but a caller passing false would silently get static behaviour. The helper should say plainly that it reads static members, so it cannot mislead future callers.

Today Member(Type, string, bool isStatic) builds BindingFlags of Static, Public and NonPublic and never reads isStatic. It tries a field first and falls back to a property, calling GetValue(null) on either. All seven calls in the run line pass true for GameState, ScoreThisRun, DistanceThisRun, CoinsCollectedOnRun, Coins, Gems and BestScore, so the result is right. The problem is only that the signature promises an instance path that does not exist. The rider's currentPlayerState is read through a different Member overload that takes the component, which is probably the instance reader. Having both under one name, with a flag that does nothing, invites confusion.

I could make the flag work by adding an instance branch, but a Type alone has no object to read instance members from, so that branch could never succeed. Instead I rename the helper to StaticMember, drop the parameter, add a short doc comment, and update the seven call sites. The lookup body stays the same, so output does not change. A missing member still yields null, and Convert.ToInt32 turns a null score into 0. I still need to search the project for any other call to the three-argument form. A test should check that the run line shows the same values as before.